In the gift add dialog (frmquatang_them), the exit button doesn't exit. Clicking it runs the same validation-and-insert work as saving. If the fields are incomplete, it shows an error. If they are filled in, it writes a row into nhomkydinhtt and resets the form, and the dialog stays open either way. A user who only wants to leave ends up stuck behind error messages or saves a record by accident. Exit should just close the dialog, with no validation, no message and no database write.

Right now btnThoat_Click calls KiemTraNhapLieu and shows a "Bị lỗi" message box when the check isn't "OK". Otherwise it reads txtDonGia as a double and builds an INSERT into nhomkydinhtt from txtMaHang, txtdonv, the cbxKyHieu value, that number and txtGhiChu. It then runs the insert through aRunSql.RunSql, sets labelX2 to "Huỷ bỏ", fetches a new voucher id and calls XoaTrang. It never closes the form. This handler looks like a copy of a save handler wired to the exit button. The save path is probably handled elsewhere, but I'll check before I drop anything.

The fix is to replace the whole body with this.Close(). I considered asking "are you sure" or checking for unsaved input first. That adds prompts nobody requested and still leaves exit dependent on validation state, so closing directly is the right behaviour for a button named Thoát. Nothing else in the form should need to change. I should still check that the designer wires btnThoat.Click to this handler. I should also check that no FormClosing logic expects the field state this code used to set.

A test should open frmquatang_them, click btnThoat and assert two things: the form is no longer visible, and no message box appears even though every field is empty. Empty fields are the case that used to trigger the validation error, so they prove validation no longer runs on exit.